Videos of a downloaded tour are played from the local cache, but the tests only cover a tour with a single video. When two videos in the same tour have files with the same name in different folders, nothing checks that each gets its own cache entry rather than one overwriting or replacing the other. I want the cache test to cover this case, and to stop depending on the exact cache file name so the naming scheme can change without breaking it.

The test AVideoOfADownloadedTourPlaysFromTheCache opens City loft, clicks tv, waits for the 2-second video to play, and asserts that the VideoPlayer url equals exactly Path.Combine(AppPath.Cache, "0_clip.mp4"). That ties the test to one naming scheme, apparently an index prefix plus the original file name. It says nothing about whether two same-named files stay apart. Whether the cache code keeps them apart still needs a look, but the test should pin that behaviour either way.

To set up the case, I change tour 1004 on disk before the app loads it. I copy clip.mp4 into a "more" subfolder. I then parse meta.json with Newtonsoft's JObject and add a "video2" action of type video whose mp4 url is files/1004/more/clip.mp4. I deep-clone the "tv" overlay as "tv2", point its actions at video2, and move its widget to position (3, -1, 0.7) so it doesn't overlap tv and can be clicked on its own. Editing the fixture inside the test keeps the shared tour data unchanged for the other tests.

For the assertions, I keep only what matters about the first video: its url starts with AppPath.Cache. After closing it, I click tv2 and wait for playback the same way. I then check three things: the second url is also under the cache, it differs from the first, and the first file still exists. That last check catches a cache that reuses or evicts the first file when the second is stored. No other file needs to change for this test. I only add the Newtonsoft.Json.Linq import.